The voucher configuration screen decides which rows to enable and show by reading company-wide settings: notes, voucher images, item-wise discount and markup, and job card numbers. In this file it still reads them from the older ConfGeneralIxdatix and ConfInventoryIxdatix objects. The other frmConfigVoucher layout variants now read the same flags from the GlobalConstant configuration. Every layout of this form should take these flags from that one source. Otherwise a layout can show or hide rows from stale or mismatched settings, and the variants can disagree about what is available.

Today this part of frmConfigVoucher checks ConfGeneralIxdatix.MaintainNotes in two places. Those two checks sit in separate layout blocks, one near the top and one after a YPos2 advance. It also checks ConfGeneralIxdatix.EnableVchImages, and three ConfInventoryIxdatix flags: EnableItemWiseDiscount, EnableItemWiseMarkup and EnableJobCardNo. The names are not qualified, so they resolve through whatever module or import makes them reachable. The sibling layout partials of the same class now read GlobalConstant.ConfGeneralVij, GlobalConstant.ConfInventoryVij and, for the settlement and e-way bill rows, ConfAcctVij and ConfGSTVij. Until this file follows, the layouts can gate the same rows on different objects.

The fix is to read each flag from GlobalConstant.ConfGeneralVij or GlobalConstant.ConfInventoryVij, keeping the property names and the branch bodies unchanged. I will qualify the names fully, as the other partials do. A bare ConfGeneralVij might resolve through an import, but writing it out makes the source plain and matches the rest of the class. The form's existing behaviour stays the same. When a flag is off, the caption stays visible but disabled and the input is hidden. YPos2 still advances either way, so the rows below keep their positions. Only the source of truth moves. One name is unclear to me: the Ixdatix objects may still be read elsewhere. That needs a look before anyone removes them, and whether this file can drop an import also needs a look.

For a test, I would set each flag in the GlobalConstant configuration and open each layout variant. With a flag on, the caption should be enabled and the input visible. With it off, the caption should be disabled and the input hidden. In both cases the following rows, ending with the job-card row, should keep their positions.